When a Fader finishes a fade, each material's colour is reset to plain white with the final alpha before the original shader is put back. Any tint the material had is lost. After a fade completes, materials should return to their saved colour at the final alpha.

In the completion loop over fadeInfo and its materialsLen materials, the code sets ColorProperty to new Color(1,1,1,inAlpha) and then puts the shader back by looking up originShaderName. The comment even admits that the saved colours are ignored. So a material tinted, say, (0.5, 0.25, 1) comes back white after a fade-in. The colours are already kept per material in fadeInfo[i].colors, so the fix is to take that saved colour, set only its alpha to inAlpha, and write it back. I don't want to restore the saved colour as-is, because the final alpha must still come from the fade.

I'll reword the comment to match. A test should fade a tinted Standard material in over 2 seconds. Partway through, the material should be on the transparent shader with an alpha near the halfway value. After the fade completes, it should report true, have the original shader back, and keep its full RGB with alpha 1. A fade-out should leave alpha 0.